Two drop-ceiling bugs need fixing. Picking a corner fails outright whenever an earlier point in the list is a curve point, even when a later ordinary corner is within reach of the cursor. Separately, when drops are matched to previously saved drop ceilings, they get the thickness and lamp-attachment settings of the wrong entry. Corner picking should find the nearby corner, and each restored drop should keep its own saved settings.

In the corner-pick loop over retPts, hitting a point for which IsCurverPoint is true makes the whole method return false immediately. Any ordinary corner that comes after it in the list is never tested against the 0.04 m radius. The intent is probably only to exclude curve points from this check, since the comment says they use a larger radius elsewhere. So such points should be skipped with continue, not treated as a failure. A test should put a curve point before a normal corner near vpos and check that the corner is picked.

In the restore loop, SameDropCeiling(drops[i], m_lstDropCeilings) returns the index of the matching stored ceiling. But Thickness and IsAttachLamp are read from m_lstDropCeilDesData[i] and m_lstDropCeilLamp[i]. That only works when the two lists happen to share order, and it can run past the end of those lists when drops is longer. I'll keep the returned index and read from both lists at that index. A test should use a reordered drops list and check that each drop gets its own stored values.